Across the Rose import sponsors and a few server accessors, methods build an object, assign it to a throwaway local, and return that local on the next line. This adds noise to many near-identical methods. Simplify them to return the value directly, with no behaviour change.

In ParallelMateOperationSponsorV5_1, newImportMateOperation constructs a com.renvonix.design.ops.ParallelMateOperation from the current import workspace, type, both proxies and the aligned/oriented/unspecified/preferAxis flags. It stores that in a local named result and immediately returns it. The same two-line pattern appears in the concentric, distance, parallel-distance, axis and direction-producer sponsors, and in the vertex-axis getters. I am folding each one into a single return statement with the same constructor call and the same argument order.

The comment about the DesignWorkspace sponsor having set the current import workspace still applies, so it stays. I am keeping the workspace locals that are already named separately in other sponsors, since only the redundant operation variable goes. Where a local was declared with a supertype, such as DesignMateOperation, MateOperation or Object, I should probably check that the method's declared return type accepts the concrete type directly. Existing import round-trip tests should pass unchanged, because nothing observable differs.